The tester form still uses designer-default control names: button1–button3, richTextBox1, dataGridView2, and two auto-reply certificate combos named only by number, with matching handlers like Button2_Click. These say nothing about what each control does, which makes the form hard to read and maintain. Give every control and handler a name that reflects its purpose.

In this file the handlers are Button1_Click, Button2_Click, Button3_Click and DataGridView1_Click, and AddMessage writes to richTextBox1. From their bodies, Button1 loads message box messages (it clears the batch id and validity label), Button2 confirms a batch with the selected certificate and batch id, Button3 calls LoadOrganisationsAsync, and the grid click reads the selected item from dgvMessageBoxMessages. So the new names are BtnGetMessages_Click, BtnConfirmBatch_Click, BtnSearchAddressBook_Click and DgvMessageBoxMessages_Click, and the log box becomes rtbLog. The designer declarations rename to btnGetMessages, btnConfirmBatch, btnSearchAddressBook, dgvAddressBook and rtbLog. The auto-reply combos become cbAutoReplyShvCertificate and cbAutoReplySeCertificate, since they are bound to ShvCertificates and SeCertificates.

This is a rename only, and behaviour must stay exactly the same. The risk is event wiring. The designer's `+=` subscriptions, and probably any leftover references in the partial classes, have to point at the new method and field names, or the build breaks or a button silently stops responding. The compiler catches missing fields. A quick manual pass over each button, the grid click and the log output confirms the wiring.